When a SignalR server accepts the socket, answers the handshake, and then closes the connection without ever sending a SignalR close message, the client does not reliably report the loss. In that case onClosed should fire and isReady should go false, the same as when a hub sends a proper close message. Otherwise an app linked through SOLNOTECSignalR can believe it is still connected to a server that has already dropped it, and never learns the link is gone.

The existing test covers only the tidy path. Hub1 aborts, the hub sends its close message, and onClosed receives a "closed…" reason. A server that ends the socket after the handshake with nothing further is a separate path. I suspect the client's receive loop only raises onClosed when it parses a close frame. If so, a plain WebSocket close just ends the loop silently and never clears isReady. I still need to check how SOLNOTECSignalR handles a receive that returns a Close message type or a zero-length result.

The fix belongs in the client. Whenever the socket ends for any reason after Open, the client should mark itself not ready and call onClosed once. The existing close-message branch and the socket-end branch must not both report the same loss. I am also setting silentSeconds to 0 on the test instance. That probably turns off the client's silence watchdog, which means the test only passes if the socket close itself is noticed, and not because a keep-alive timeout happens to fire.

For the test, I will map a raw "/drop" endpoint beside the hub. It accepts the WebSocket, reads one frame as the handshake, replies with "{}" followed by the record separator, and closes with NormalClosure. The client links to it over http with the same token and opens. The test then waits until onClosed supplies a reason, asserts that isReady is false, and disposes the client. Reusing the same app and the same closed variable keeps the test small.